The ParamSetup UI tests find their controls through a private one-letter helper, `C<T>(f, name)`, which does nothing except forward to `Ui.Get<T>(f, name)`. A reader must scroll up to learn what `C` means, and this test class looks up controls differently from anything else that uses the shared `Ui` helper. I want the private alias gone, with every control lookup in this class calling `Ui.Get<T>` directly. The tests should read clearly on their own and match the shared helper's vocabulary. No test's behaviour or assertions should change.

Right now `ParamSetupTests` declares a private static generic `C<T>(Form f, string name) where T : Control` whose whole body is `return Ui.Get<T>(f, name);`. Every test in the class goes through it: the load test that checks combo indices, check boxes, numeric values and grid points; the apply test that sets many controls and clicks `button3`; the dialog-counting test; the `Save` helper that clicks `button2`; the save-to-file test; and the grid-editing test that switches `tabControl1` and clicks into `dataGridView1`.

The alias adds no logic. It only shortens the call, and the cost is a cryptic name that means nothing without its definition. The shared helper already has the descriptive name `Get`. So I will delete the alias and write `Ui.Get<T>(f, name)` at each call site.

Another option would be to keep a local helper but give it a clearer name, say `Find`. That still leaves this class with a private vocabulary that duplicates `Ui`, so I see no point. A second option is to move the alias into `Ui`, but `Ui.Get` already is that member. Calling it directly is the smallest and most uniform choice.

The semantics have to stay identical. The alias passes its arguments straight through with the same generic argument, and the constraint `T : Control` lives on the alias. After the change, the generic arguments are whatever `Ui.Get` accepts; every type used here (ComboBox, CheckBox, NumericUpDown, DataGridView, Button, TabControl) is a control, so any constraint on `Ui.Get` that accepts controls should be fine. I should confirm it compiles, though. The lookups inside lambdas, such as the `Select` and `Where` projections over control names, must keep their shape: a name maps to a control, then to `SelectedIndex`, `Checked` or `Value`. Changing only the call target keeps evaluation order and laziness the same. The `Points` helper takes a `DataGridView` directly and never used the alias, so it stays as it is. The `Save` helper is a static method in the same class, and it switches to `Ui.Get<Button>(f, "button2")` as well.

The change has to cover every use, because any leftover `C<...>` call will fail to build once the method is gone. That compile error is the real safety net. The uses include the assignments in the apply test, the repeated `dataGridView3` lookups in the save test, and the `tabControl1` and `dataGridView1` lookups in the editing test. This file is the only one affected. `Ui` itself stays untouched, and no other class referenced this private method.

No new test is needed, since nothing about behaviour changes. The existing suite should pass exactly as before. That covers the loaded values for slave 10, the applied globals such as `LineCmpStartPos4` and `TrigMode2` for slave 11, the single dialog count, the saved ini keys like `PreCmpPointCnt2`, and the grid edit flow. Any difference in results would point to a mistyped control name or generic argument during the rewrite, so I will keep each name and type exactly as it was.